Callers who want to install every missing update batch still have to pass an explicit null for the "last batch to execute" GUID to the two-argument InstallMissingUpdateBatches. This is noisy at every call site. Installing all batches should need only the batch list, with the stopping point left optional.

Today the two-argument InstallMissingUpdateBatches takes the install batch and a nullable Guid and forwards both to the three-argument overload with ComponentInstallationOptions.RememberAndInstall. The doc comment already treats the GUID as optional ("If given: executes the update batches up to and including this batch"). Yet the signature forces every caller to write null when it wants everything installed. Giving guidOfLastBatchToBeExecuted a default of null matches the documented intent and changes no behaviour for callers that already pass a value.

I'm not adding a separate one-argument overload. That would just duplicate the forwarding. I need to check that no other overload becomes ambiguous with a single argument. The three-argument overload requires the options value, so it shouldn't collide, but I still need to look at the other overloads. A test should pin down two things. Calling with only the batch list installs all missing batches with RememberAndInstall. Passing a GUID still stops after that batch.